Several list pages (SMS records, system log, money records, postcodes and others) each carry their own copy of the same table-footer handlers: changing rows per page, jumping to a page number, deleting the ticked rows, and keeping the pager row visible when there is only one page. The copies are identical and have to be fixed one by one whenever they change. I want these pages to share one implementation through the common page base class so the footer behaves the same everywhere. The markup and what users see should not change.

Today every list page derives straight from System.Web.UI.Page and defines ddlPageSize_SelectedIndexChanged, ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged, lbtDeleteAll_Click and GridView1_DataBound itself. Each one works on a GridView1 and a SqlDataSource1 and reads the checkbox cbxCheck in each row and the key "Id" into the delete parameter original_Id. The code is the same on every page, so I will move it into PageBase, the class that already provides the current user and CurrUserName, and have the pages derive from PageBase.

The base class cannot see each page's designer fields, so I will add private GridView1 and SqlDataSource1 properties that look the controls up by ID with FindControl. Event wiring from markup by handler name should still resolve to the protected base methods. Putting a helper class on each page would also work, but the pages would still need their own handler stubs, which keeps most of the duplication. FindControl at page level only finds controls directly in the page's naming container, so I still need to check whether any of these pages sit inside a master page or a nested naming container, where the lookup would return null. I am moving the handlers as they are. The arithmetic in ddlPageSize_SelectedIndexChanged is copied unchanged, so behaviour stays identical, and reviewing it is a separate question.

Some pages keep their own variants. Money has a GridView1_DataBound that also relabels btnSave, so it will hide the base method. That should get a "new" modifier so the compiler stays quiet about it. Log keeps lbtDeleteAll_Init and its delete-everything handler but loses its copy of the selected-rows delete. The other changed pages need the same check. A test should confirm that on every converted page the pager row still shows with a single page of data, that the page-size and page-index dropdowns still page correctly, and that batch delete removes exactly the ticked rows.